In the bando zone, once the ball has risen, a player driving a unit straight into it does not move it. The unit should push the ball along and must not pass through it, so the ball can actually be played.

After the ball rises in the bando zone, its Rigidbody stops being kinematic and its TransTween finishes tweening. It should then answer to contact with units. Today, driving into it probably leaves it where it is, or lets the unit slide through it. The likely cause is that the unit's movement script moves the unit without producing a physical contact the ball reacts to, for example because of collision layers or because the unit is teleported or tweened and not physically pushed. I need to look at how unit movement and the ball's collider interact, then fix it there. Special-casing the ball in the zone script would not make contact behave as it should.

The test loads bando with two players and waits up to 10 seconds for the ball to become non-kinematic and stop tweening. It puts the ball at the centre on the units' plane and places Red at x = -10, facing the centre. It holds Forward for 2 seconds, runs the world 2 more seconds, and then checks two things: the ball's x is above 1, and the unit is still behind the ball on x, so it pushed the ball and did not pass through it.